In SoundProxy, the private PlayMusic and PlaySound helpers take an AudioVO but name the parameter `clip`. The bodies then read `clip.clip`, `clip.volume`, `clip.targetVolume` and so on. This makes it easy to confuse the value object with the AudioClip it carries, and it slows down anyone maintaining the audio code. The parameter should read clearly as the audio value object. Behaviour must stay exactly the same: this is a readability cleanup, not a functional change.

PlayMusic and PlaySound each loop over a pool of sources (_musicSources or _SFXSources). They skip any source that is playing and configure the first idle one from the AudioVO. That means setting its clip, volume, optional HOTween fade toward targetVolume, mute, loop and delay, plus timeStamp for music, and then they break. The logic works. The problem is only that the argument is named `clip`, so expressions like `source.clip = clip.clip` read as if an AudioClip had a property of the same name. A reader has to check the signature to see that this is the AudioVO.

I'll rename the parameter to `vo` in both methods and update every use inside them. Renaming the AudioVO field `clip` would be the other option. That would touch the type and every caller, and the field name is accurate for what it holds, so renaming the local parameter is the smaller fix. Both methods are private static and called positionally, so no callers need to change.

I'll take care to keep each expression identical apart from the name. Music still sets volume directly and fades to targetVolume times _musicVolume. SFX still multiplies the start volume by _sfxVolume and fades to the raw targetVolume. I'm not changing that asymmetry here. No test should observe a difference. A quick check that music and SFX still pick idle sources and apply mute, loop and delay the same way is enough.